The mojibake cleanup routine in SyroVia that turns garbled UTF-8 sequences in story text into HTML entities misses some cases. If a garbled sequence appears only at the very start of the text, it is left untouched. Some multi-character sequences that begin with "â" never get replaced, because a lone "â" is stripped before they are checked. Stories that open with a broken quote, or that contain sequences like "â€" or "21â'„2", come out still garbled. Every listed sequence should be converted wherever it appears in the text.

The routine copies story into repl and runs a fixed series of guarded replacements. Each guard is an IndexOf check against a literal sequence, followed by a Replace on that sequence. Every guard uses IndexOf(...) > 0. IndexOf returns 0 when the match sits at the start of the string and -1 when there is none. So a sequence found only at position 0 fails the guard and is never replaced. If the same sequence also appears later, the guard passes and Replace handles every occurrence, including the leading one. The bug therefore only bites when the first character of the text begins the sole occurrence. That is common for stories that open with a mangled curly quote. The existing comment even calls this behaviour out, which reads as a known limitation rather than something intended.

I'm switching every guard to >= 0. The other choice would be to drop the guards, since Replace with no match is harmless. But keeping the guards with a corrected comparison is the smallest, most uniform fix. It keeps the structure the surrounding comments describe, including the nested check on "™" inside the "â€" branch. That inner check gets the same fix.

The second problem is ordering. The block that removes every lone "â" runs before the "â€" and "21â'„2" blocks. Once it runs, neither of those sequences can exist any more, so both blocks are dead code. The comment there admits that sequences later in the list starting with "â" will no longer match. The file's own rule, that longer sequences go before their prefixes, says the lone-"â" removal belongs after every "â"-prefixed sequence. I'm moving it below the "21â'„2" block and before the "&#194;&nbsp;" and "&#194;" cleanup. Those don't involve "â", so their relative order is unaffected. I'm also rewriting the comment to state the new invariant.

The move has a side effect. "â€" followed by anything not handled earlier now becomes "&apos;" instead of losing just the "â". Any "™" anywhere in the text is also deleted once an "â€" is present. That is what the "â€" branch was written to do, but it never ran before, so output changes for inputs that hit it. The later "&apos;™" cleanup becomes partly redundant when that branch fires, but it is harmless. The "\u009D" guard joined with || also gets >= 0 on both halves. Its body still only replaces the entity form, but I'm not changing that logic here.

The early ".Trim()" on the first replacement only fires when that first sequence is present. The new >= 0 guard now lets a leading "â€™" trigger it. That seems fine, since it was plainly meant to apply whenever the sequence occurs.

Tests should cover several cases:
- a story that begins with each of a few sequences, such as "â€™", "Â®" and "<p>&nbsp;</p>", with no later occurrence, asserting each is converted;
- a string containing "21â'„2", which should yield "2 1/2";
- text with "â€" plus "™", which should come out as "&apos;" with the trademark sign gone;
- a lone "â" not followed by "€", which should still be removed;
- "&#194;&nbsp;" produced from "Â" followed by "&nbsp;", which should still collapse to a single space.